The authentication module no longer builds against the shared Core library. Several call sites in the auth view models and views use parameter names, overloads and return types that the Core usage-logging, navigation and authentication-flow APIs no longer have. The bare `Constants` reference is also ambiguous in this view model. Until these call sites match the current signatures, the auth screens cannot be built or shipped. The wanted outcome is that the module compiles again. Logging calls should record the same page names, destinations and event kinds, and navigation should go to the same targets.

Right now this view model reports usage events through `UsageLogging.Instance.UsageEventAsync` with a named argument `pageName`. It navigates fire-and-forget with `_ = NavigationService.TryNavigateAsync(...).AsyncVoidHandle(...)`. It calls `NavigateToNextAuthPageAsync()` with no arguments and `CheckLangauge(enableLoader: false)`. It also refers to `Constants.Pages.AuthModule...` without qualification. None of these match what Core exposes now, so the file stops at compile errors, and so do the sibling views and view models.

The causes differ from call to call. The page-name parameter of `UsageEventAsync` is now `pagename`. Elsewhere in the module, `eventsubType` is now `eventId` and `additionalInfoOverrideEndPoint` is now `destination`. `AsyncVoidHandle` evidently returns void, and a discard assignment of a void expression does not compile, so the `_ =` prefixes have to go. The same goes for `UsageEventAsync` in the view where it was discarded. Something else in scope is probably also called `Constants`, which makes the unqualified name ambiguous. I'll add a using alias that points `Constants` at `GalraFen.Core.Constants`. That is less churn than qualifying every `Constants.Pages...` reference in a large file, and the sibling view model that hits the same ambiguity gets the same alias.

I'm choosing to adapt the callers rather than add overloads or restore the old parameter names in Core. Core is shared, and other modules probably already call the new shapes. Putting back `pageName`, `eventsubType` and the rest would leave two spellings of the same API. Keeping the named-argument style at each call site, instead of switching to positional arguments, also keeps each call readable and guards against the wrong slot being filled if the parameter order differs.

A few call sites need more care than a rename. `NavigateToNextAuthPageAsync` now needs an argument, and I'm passing `null`. I still need to check what that parameter means and that `null` gives the old path to the next auth page. `CheckLangauge` no longer accepts `enableLoader`. The comment above that call says the language check runs without the loader because the page already shows its loading state. I need to check what the loader behaviour of the remaining `CheckLangauge()` is, and update the comment if it no longer holds. In another view model, `InitializeAuthenticationFlow` now takes two booleans, and its second meaning needs a look before I settle on `false`. `TryNavigateAsync` no longer has `isLinkedToInternet`. Dropping it for the terms-and-conditions page may change how that page opens, so that also needs checking.

The fire-and-forget semantics themselves stay the same. Usage events are still not awaited, so navigation does not wait on logging. Navigation errors in the override-config, web-view and employer-selection paths still go to `LogUtil.Instance.Error` through the handler. Nothing awaits those navigations now either. The event strings, page names and destination values stay exactly as they were; only the parameter names carrying them change.

Beyond a clean build of the auth module, a test should pin down the values handed to the logging service. The help-screen, limit-users, employer-selection and user-name events should arrive with the same page name. The universal-link events should carry the link as the destination and "universal_link" as the event id. The "change user" flow and the locked-account error path should still reach the same next auth page. Help navigation should still target the auth help page, and the override-config target should stay as it is.